The fishing battle test treats a crash as correct behaviour. Its "win with no boat" case requires the hold to throw exactly one exception, so anyone who changes how the game handles catching a fish without a boat would break the test. A stale note about another job's missing map spawner also sits at the top of the file. The suite should describe only intended outcomes: win with a full hold, loss and timeout, each finishing with no exceptions, and with no leftover comments about other branches.

Today `TheBattleEndsInAWinALossOrATimeout` has a fourth case, `("win", -1)`. For a negative `held` it passes a null seed, so the game starts with no save and therefore no boat. It then expects the quantity to be `Math.Max(held, 0)`, which is 0, and `game.exceptions.Count` to be 1. The comment above it even explains that the hold throws after the battle is closed. That makes an exception part of the contract, which is backwards. Either the no-boat path is a bug that should be fixed, or it is a case the player cannot reach. Neither should be locked in by a passing assertion.

I could flip the case to expect zero exceptions. But what should happen when a fish is won with no boat, whether it is dropped or a message is shown, is a product decision that is not made yet. So I will drop the case for now rather than invent an outcome. A dedicated test can cover it once the behaviour is settled. With the sentinel gone, the test gets simpler. Every case seeds `Save(true, ...)` with the given `held`. The quantity must equal `held` exactly. `fish_limit` shows only when `held == 10`. `Assert.Empty(game.exceptions)` holds for every row. I will also rewrite the doc comment so it no longer mentions the no-boat end, and delete the stale spawner note at the top.

The win row with `held` 10 still checks that the fish stays out and the limit message appears. The loss and timeout rows keep their timing windows and expect `held` 0. The shop and boat tests are being tidied in the same pass, but their details are separate from this file.